Formatting a guest's contact number breaks on very short input: an empty or one-character number throws instead of being handled. A number starting with "+" whose country code is not recognised gets stripped wrongly. Both cases should be handled without crashing or losing digits.

Right now the code takes `contactNo.Substring(0, 2)` to check for a "00" prefix and `Substring(0, 1)` to check for "+". Both throw when the string is shorter than the length asked for, so an empty or single-character number stops the whole routine. I'd rather guard each check than return early. If the check falls back to the whole string when it is too short, the "00" and "+" comparisons simply fail and the rest of the flow continues as before. An early return would skip later handling that may still matter.

The second problem is in the else branch, which runs `contactNo.Remove(0, n)`. When no country code is matched, `vNoCountry` stays empty, and `n` probably no longer reflects a real prefix length. The call can then throw or cut off real digits. In that case I'll remove only one character, the leading "+", and keep `n` when a country was found.

Tests should cover an empty string, a single "0", a lone "+", "00" followed by digits, and a "+" number with an unknown country code, where the result should keep every digit after the plus.